Closing the main window while there are unsaved changes is meant to ask whether to save first, but no UI test pins that down. A regression could close the window on Cancel, or refuse to close on No, and lose work or trap the user without any test failing.

The main form probably handles closing by showing a Yes/No/Cancel prompt when something is unsaved. Cancel should abort the close, and No should let it go ahead without saving. I want a UI test that drives that prompt the same way a user would. It runs inside Ui.Run, builds the form with Ui.NewMainForm, and calls frm.Close() under Ui.Dialogs. When the prompt appears, it finds the button whose text matches the answer and clicks it. Button text can carry an ampersand for the keyboard mnemonic, so I strip "&" before comparing.

I answer Cancel first and check that frm.Visible is still true. Then I answer No on the same form and check that it is no longer visible. This pins both paths in order. I skip Yes because it would probably start a real save or a file dialog. Answering No means the test writes nothing to disk.

The test relies on a fresh form from Ui.NewMainForm already counting as having unsaved changes. I still need to confirm that. If it does not, no prompt appears, Ui.Dialogs has nothing to answer, and the test fails. The form is disposed at the end so it does not leak into later tests.